Chart-side code can currently subscribe only to the broad accounts notification. It cannot tell when one new account shows up in the active connection's account store. Callers need to subscribe to and unsubscribe from that single-account added event, for example to refresh account pickers as accounts appear.

Today this class exposes accounts notifications through AddAccountsHandler and RemoveAccountsHandler. These wrap a delegate and go through the TradingDataManager from this.Manager. That path gives coarse accounts events and does not surface the repository's per-account AccountAdded event. GetAccountCache already returns the active connection's Accounts2.IAccountRepository, so the simplest route is to attach the caller's Accounts2.AccountEventHandler straight to that repository's AccountAdded. A wrapper like the existing one would add nothing, because the handler type already matches.

GetAccountCache can return null, probably when no connection is active. Both subscribe and unsubscribe should quietly do nothing in that case. One catch is that the subscription is tied to whichever repository is current when the call is made. If the connection changes, the handler stays on the old repository, and a later remove targets the new one. Callers probably need to re-subscribe on connection change, which still needs a look. Tests should pin down that the handler fires when the repository raises AccountAdded, that it no longer fires after removal, and that neither call throws when no cache exists.